The order list window shows the ticket/account panes, meaning the completed-orders list and the right-hand panel, to every operator. It does this even when the operator lacks the "浮窗显示票账信息" right. Operators without that right should not see these panes, just as they already do not see the unaudit button or the table tool buttons. The existing test for the order list under missing rights should also cover the two panes, so the restriction cannot quietly regress.

The test builds a `Frm_OutOrder` under an operator without rights. It takes the unaudit button and the four `dgvToolButton_` controls by reflection and sets `_isHave_单据反审核权` and `_isHave_表格工具使用权` to true. It then calls `loadPacket` directly and checks that both flags come back false. The new rule hides `lstv_出库单_完成订单` and `panel_right` when `HaveRight("浮窗显示票账信息", "浮窗显示票账信息")` fails. That check sits at the end of `Frm_OutOrder_Load`, after `btn_草稿_Click`, not in `loadPacket`. A test that only calls `loadPacket` would never reach it.

So I add the two pane names to the control list and invoke `Frm_OutOrder_Load` with the form and `EventArgs.Empty`, mirroring a real load. I keep the flag assertions. They should still hold, probably because the load path ends up running `loadPacket`, but I need to confirm that. Calling the whole handler also runs the view-style switch and the draft button click, which may touch data. I need to check that the test setup tolerates this.

The test should pin down that all seven controls end up hidden and that both flags are false. The saved operator rights must still be restored afterwards so that other tests are not affected. I'll rename the test to mention the ticket panes.